Error reporting in this code goes through its own helper, `DebugAusgabe.DebugAusgeben`. Other modules use yet other helpers: `ErrorReporter.Instance.Report`, `ErrorHandler.Report`, `ExcMef.ErrorMessage`, `FehlerMeldung.Anzeigen` and several more. So one failure can be logged or shown differently depending on where it happens, and any change to reporting has to be made in many places. Every catch block here should report through the project's single shared reporter. The error codes, severities and show-to-user flags must stay exactly as they are today.

Each catch block in this file calls `DebugAusgabe.DebugAusgeben` with the exception, an error code, a severity and a boolean:
- 12900, 12901 and 12903 pass `false`.
- 12902 passes `true`.

After reporting, the code either falls through or returns. The symbol-listing path returns an empty string array, so callers get nothing rather than a partial list. The bare `return` follows error 12902.

The problem is not a bug in any one handler. The project has many parallel reporting helpers, and this file is one more island. The shared entry point the other modules are moving to is `HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG`. Its name is unclear, but it is the one every call site should now use.

I could keep `DebugAusgeben` as a thin forwarder to the shared reporter and leave the call sites alone. That would still leave two names for one job, and the point is a single call pattern everywhere. So I call the shared method directly. I pass the same arguments in the same order, so only the target changes.

The shared method has to accept several shapes seen elsewhere:
- (exception, code, severity, bool)
- (exception, code, severity)
- (exception, code, sender object, severity)

It probably needs matching overloads, and I should check it has them. Whether `DebugAusgabe` has other callers still needs a look before it can be deleted.

Edge cases are about keeping behaviour intact:
- The `true` flag on 12902 must survive, or a message the user currently sees would vanish or change.
- The `return new string[] { }` after 12903 and the `return` after 12902 stay in place.

A test should force a failure in the symbol listing. It should then check two things: the reporter receives "Error 12903" with `Normal` severity and `false`, and both out arrays are empty. A second test should check that the 12902 path reports with the flag set to `true`.